In the monitor-parameter grid code, the row-reindexing loop uses a boolean named bKakinomi as its "a row has been removed" marker. The name is opaque and does not say what it tracks, so readers have to trace the loop to understand when indices get rewritten. It should carry a descriptive name that matches the comment above it. Behaviour must not change.

The loop over m_stMonParamGridDataList sets a local boolean once a row is successfully deleted, in both the plain-parameter branch and the CH-containing branch. From then on, each later item's ParamData.iRowIndex is rewritten to i + 2, to allow for the two header rows. The comment above the declaration already explains this, but the variable is called bKakinomi. It is unclear what that name was meant to convey, and it says nothing about deletion.

I'm renaming it to bRowDeleted, which is exactly what the flag records. This is a pure rename. The declaration, the if test at the top of the loop body, and the two assignments after a row is deleted all change together, and nothing else does. The nearby Japanese comments still talk about incrementing a count ("はまりの数を１増やす") even though the value is a boolean. I'll leave them as they are to keep this change minimal. The flag is local to the method, so no other code refers to it. No new test is needed beyond confirming that the build still passes and that row indices after a deletion still come out as i + 2.